The tutorial's move handling keeps single-use temporaries that add noise without meaning. One holds the success result for a correct quiz answer, another holds the meld move before it is played. Inline them so the code reads directly, with identical behaviour.

When the chosen option equals q.Answer(), the quiz path builds Success(null, Text(q, "ok")) into a local s and returns it on the next line. The meld path computes a move into all1 from the descending ternary (LayMelds or Descend, with the cast to FenverelMove) and passes it straight to Play. Neither local is reused or named in a way that explains anything, so each is just an extra line to read. I am inlining both expressions at their single use. That keeps evaluation order and the objects built unchanged. I am not restructuring the ternary or the branches: the expression moves as it stands, and whether its branch order is right deserves its own look rather than riding along with a cleanup.

The guard before it, which returns Error with "tutorial.move.select_first" when ArrangedMelds.Find(HandOrder) is empty, stays in front. So Play is still reached only with a non-empty set. Related closure copies elsewhere (p2, p0) are getting the same tidy-up, but each of those needs its own check that the captured variable is per-iteration or otherwise stable. Tests should pin down that a correct answer still yields Success carrying the "ok" text. They should also check that an empty arrangement still errors, and that Play receives the same move type for each value of descending as before.